The client-import code that builds the party master, nominee and brokerage records is hard to read and review. Its loop counters, row variables and "already done" markers have opaque names such as ac, ev, gw, ut, vd, JI, vg, vh and iu. Two state-code conversions also go through throwaway intermediates (D, SD2, D31, ABC, QWE). Reviewers cannot tell at a glance which counter tracks name words and which tracks address parts. I want these names to say what they hold and the conversions written directly. Every value written, and every failure case, must stay exactly as it is today.

This method builds several commands from one KYC row, and most of its branching depends on local names that mean nothing. The client name is split on single spaces with a counter called ac. The nominee and guardian names use ev and gw. The two comma-split address loops use ut and vd. The PARTYMST fix-up row is held in JI. The three markers that stop a segment's brokerage update from running twice are vg, vh and iu. Two state codes go through throwaway strings before AddParameter sees them. The logic is fine. The names are the problem. The nearby import code is getting the same cleanup, so this file should match it.

I will rename each counter after what it counts: nameWordNo, nomWordNo, grdnWordNo, nomAddrPartNo and grdnAddrPartNo. The PARTYMST row becomes accountFix. The segment markers become eqDone, eqfoDone and currDone. I will keep them as strings set to "EQ", "EQFO" and "CURR" and compared against "". Turning them into booleans would read better, but it touches the comparison logic, and I want a change that is obviously behavior-neutral. The comment that names the markers has to be updated too, or it will point at names that no longer exist.

For PPER_UCCSTATECODE I will nest the calls: getStateMSTNCode, then Convert.ToInt32, then ToString, passed straight into AddParameter. PUCCSTATECODE gets the same treatment with Convert.ToInt32(dr["CSTATE"]).ToString(). The order of evaluation does not change. The conversion still runs before AddParameter, so a non-numeric or empty code still throws before the parameter is attached. Leading zeros are still dropped, so "09" still becomes "9". The comments above both spots stay accurate as written.

One edge case needs checking. C# rejects a local that reuses a name already declared in an enclosing scope within the same method. This is a long method, so before settling on each new name I need to confirm it does not already exist anywhere in that method. Names like accountFix or eqDone are unlikely to clash, but I will check rather than assume. The foreach variable ch is reused across sibling loops, and that is already legal, so I leave it alone. The renamed counters keep their exact comparisons: ==1, ==2 and >2 for names, and ==1 through ==3 or ==5 for addresses. The quirks stay as they are. Client-name words after the second are prepended with a space. Nominee and guardian last names are appended and trimmed. Repeated spaces produce empty words that still take a position.

Nothing outside the method should need to change, since all of these are locals. The parameter names passed to AddParameter, such as PBROKUPTODEC and PCLTR_APPLY, and the SQL text stay exactly as they are. Only the C# variable holding the row is renamed.

A test should pin down what must not move. It should check the first, middle and last names produced from one-, two-, three- and four-word client and nominee names, including double spaces. It should check the address parts for the nominee and guardian, with fewer and more commas than the loops read. It should check that PPER_UCCSTATECODE and PUCCSTATECODE come out as "9" for "09" and still throw on a non-numeric code. Finally, when the segment query returns EQ, EQFO or CURR more than once, each brokerage update should run only once.